In BulletManager, two parameter names are misspelled. AddBulletMe takes its optional enemy argument as "nemey", and Xoay2D takes its rotation angles as "eulear". The typos make the signatures harder to read and search, and they look sloppy in IntelliSense. I want both parameters spelled correctly, with no change in behaviour for any caller.

AddBulletMe builds a player bullet from a GunType. It normalizes the direction and assigns the optional Enemy parameter to bulletscr.CURRENT_ENEMY. The parameter is called "nemey", which is clearly a transposition of "enemy". Xoay2D divides the z component of its second argument by 57.2958 to turn degrees into radians, then rotates the input in the XY plane. That argument is named "eulear" when it should be "euler". In both methods the misspelled name is only used inside the method body, so the fix is to rename each parameter and update its single reference.

I'm renaming rather than adding an overload or a wrapper, because positional calls are unaffected by a parameter name. The one risk is C# named arguments. A call written as nemey: or eulear: would stop compiling, so I still need to search the project for those spellings. If any turn up, they need the same rename. The arithmetic and the default value of null stay exactly as they are. A test should confirm that Xoay2D with z = 90 still turns (1,0) into roughly (0,1), and that CURRENT_ENEMY still receives the enemy that was passed in.